Opening a configuration file aborts when a point record is short. Two cases cause it: a record with no ";" and therefore no trailing name or comment, and a record with too few comma-separated fields. Such records should still load as rows, with an empty name. One malformed line should not stop the whole file from loading.

The DNP3 row loader splits CurrentLine on ";" into tempString. It then splits tempString[0] on "," into splitString. It reads splitString[5] straight away to check for a "$" that marks a symbolic FUN. At the end it writes tempString[1] into the ColumnCount - 2 column. A record with no ";" therefore throws on tempString[1], and one with fewer than six fields throws on splitString[5]. I am guarding both spots where they are used. The "$" test only runs when splitString.Length > 5, and the name falls back to "" when there is no second part. I prefer this to rejecting the line because the row is already added, and an empty name matches what WriteLine expects in that column. The other field reads in this method probably need a look for short records too. The Modbus coil, input and register paths index Splitter1[1] the same way and need the same fallback. A test should load a file holding a record without a name and one with only a few fields. It should check that each grid gets its row and that the binary output comment is an empty string.